The local runtime's OpenAI-compatible endpoint address is hardcoded separately in several places in the CLI, including the chat runner and the model-matching helpers. These copies can drift apart. The address should be defined once so that every client reaches the same runtime and later edits are one-line.

Right now this runner builds its ChatClient with a literal endpoint URI, a fixed "tallavo" key credential and the model name. ModelMatchHelper and another helper in the Helper namespace repeat the same literal when they construct their OpenAI clients. Nothing holds these copies together, so changing the port or path in one file would quietly leave the others pointing somewhere else. The shared Constants class in the Helper namespace already collects strings like TorritixTechHubService, so it is the natural home. I'll add a RuntimeEndpoint constant there with the exact same value. That way behavior doesn't change.

The runner needs a using for the Helper namespace to reach Constants. All three client constructions should switch over together. I'm leaving the credential string alone because it's outside this task. A test should check that each client's endpoint equals Constants.RuntimeEndpoint, and that the value keeps its trailing slash so relative paths still resolve the same way.